Every setter in the finance model classes repeats the same three-line BeginUpdate / assign / EndUpdate block. This boilerplate is noisy and easy to get subtly wrong when new properties are added. Each property setter should be a single, uniform statement. Observable update behaviour must stay the same.

Right now each property here (Name, Date, Value, Currency) has a setter that calls BeginUpdate(), writes the backing field, then calls EndUpdate(). Sibling classes such as Paymt, AcctPortfTxn and AcctPortfItem have the same shape, and they also duplicate fields like name, IBAN and BIC, or name, ISIN, quantity and price. So I am moving the whole model onto a shared SetField(ref field, value) helper on the base class, and in this file every setter becomes a one-liner. A per-class helper would not cut the duplication across files. Open-coding each setter is what we have today.

The key question is what SetField does inside. If it skips BeginUpdate/EndUpdate when the value is unchanged, that is a behaviour change. Listeners that relied on a notification for every assignment would stop getting it for same-value writes. I need to check that in the helper. A test should confirm that each setter stores the value, raises exactly one update, and handles the equal-value case as decided. For DateTime and decimal, the test should cover how equality is compared.